The tool should start and work under Mono as well as on Windows. Today the main window cannot find its system settings because the settings path is built with a missing separator. Serial data does not reliably reach the receive handler on Mono. The work panel is placed in a table column that does not exist. The goal is for settings to load, serial traffic to flow and the main layout to render correctly on both runtimes.

In the main form's constructor, the settings file path is built by gluing "sys\\sys.ini" straight onto Application.StartupPath. StartupPath has no trailing separator, so the result is a sibling path rather than the sys folder. The same mistake appears in other path builders, so I am prefixing the separator in most places it occurs. The HomePic paths can use Path.Combine. I leave the existing backslash style in this file, but whether those backslash paths resolve under Mono on Linux still needs a check.

The static serialPort is a plain SerialPort, whose DataReceived event depends on runtime support that Mono does not reliably give. I am switching the field to a MonoSerialPort wrapper, which the startup code pumps through SerialPump.Start when the Mono.Runtime type is present. The existing DataReceived subscription stays unchanged. The wrapper must keep the surface other code uses: PortName, BaudRate, IsOpen, Open, Close and DataReceived. In the designer code, tableLayoutPanel1 has ColumnCount 1, yet dp_work is added at column 1. Windows forgives this, but it is wrong, so it belongs in column 0. Tests should cover settings loading from the sys folder, received bytes reaching serialPort_DataReceived on Mono, and dp_work sitting in row 1 of the single column.